There is no test that a hero broadcast card in use shows its broadcast in a battle when the player kills someone. The notice tests should cover this case. They should reuse the robot-room setup from the fight tests and not copy it.

In the fight tests, the helpers that set up a robot battle are all private: EnterRobotRoom, Leave, Hold and the static Robot lookup. EnterRobotRoom logs in, opens a room with a robot on side 2, starts it and picks the free hero. Leave backs out of the battle and the room. Hold presses a UI path for a number of frames. Robot finds the hero that is not HeroMain.singleton. The new notice test needs exactly this flow: equip a broadcast card, enter a robot battle, hold Aim until the robot dies, and leave.

Copying the flow into the notice tests would duplicate fragile UI paths. I'd rather make these four members internal, so the other test class can build an instance of the fight tests on the same session and call them. Nothing else about them changes. The new test should check that PanelBattleBoardCast opens and that the "Eliminated" text appears after the kill. It also has to bound the Aim loop so a robot that never dies cannot hang the test.